Each receipt-printing routine reads sale lines from the SQL CE database and then keeps its database connection open after the reader is closed. Opening connections again and again on later prints can exhaust resources or lock the local database file. Each print routine should release its connection once its data is read.

In three places the print routines open a sqlCeConnection, run a query, and loop over sqlCeDataReader to write item lines through textWriter. After the loop they close the reader and go on to write padding lines with bosluk (60 in two routines, 47 in the third). The connection itself is never closed. SQL CE tolerates few concurrent connections and holds the database file, so repeated prints probably pile up open handles until a later open fails or the file stays locked.

The smallest fix is to close sqlCeConnection right after sqlCeDataReader.Close() in each of the three routines. The rest of each routine only writes text, so the connection is no longer needed there. A using block would be sturdier against exceptions, but it means restructuring each method, so I keep to the explicit close. I still need to check whether anything later in these methods queries the database again, and whether other print paths leak the same way. A test should print many receipts in a row and confirm that each one succeeds and that the database file can be opened afterward.